The pause popup's setup code builds its button child paths with needless `string.Format` calls and throwaway local variables. This adds noise for no gain. The popup should read as plainly as the rest of the page setup code now being tidied, with identical runtime behaviour.

In `PopupPause`'s init, the code finds `Panel_Pause` and hides it. It then sets up a `ContinueButton` and a `HomeButton`. Each button's child path is made with `string.Format("Button_Retry")` or `string.Format("Button_Home")`. There are no format arguments, so each call just returns the literal, which is stored in `cont_btn_path` or `home_btn_path`, used once, and never touched again. I'm passing the literals straight to `trsf_pause.Find` and dropping both locals. This matches the cleanup I'm doing in `MainGame`, where the pause button path gets the same treatment and explicit delegate wrappers go away.

Behaviour must not change. The same transforms get looked up, `OnClick` is still passed as the handler, and `RegisterEscapeEvent` is still called only on the continue button. A constant wouldn't pay off for names used once each.

No new test is needed. A quick check that retry and home still respond in the pause panel, and that escape still continues the game, is enough.